Converting parsed items into Outlook-style items gives wrong results. Calendar events come out as contacts and to-dos come out as appointments. Start, end and due dates almost never parse, because the value that gets assembled does not match the format it is parsed against. Contact birthdays fail to parse the same way. Several home and other address fields are read from the wrong keys, so some fields never get filled and others get overwritten. City, country, state and job title values lose all their internal spaces. A non-numeric delivery date throws, and an empty HTML body is still applied. The goal is for each item class, date and address field to come through correctly.

The item-class branch maps "Vevent" to "IPM.Contact" and "Vtodo" to "IPM.Appointment". That is shifted by one. An event should be an appointment and a todo should be a task. Every later decision keys off `itemClass`, including the `itemClass == "IPM.Contact"` check near the end, so this mistake sends events down the contact path. Fixing the mapping is the first thing.

Dates are broken in two ways at once. When a time part exists, `startValue` and `endValue` are built as the date part, then the literal text "DTSTART;TZID=", then the time. The result is then parsed with "yyyy-MM-dd-HHmmss". The date-only branch uses "yyyy-MM-dd". Neither format can match the concatenated string. The `startValue.Length > 8` test tells me the date part is the compact eight-character form. I can't see `core.FormatTime`'s output from here. Its result is parsed here as hours and minutes, and `timePart` is cut to six characters just before it, so it most likely yields "HH:mm". Rather than changing what `FormatTime` returns and risking its other callers, I'll join the date and time with a single space and parse with "yyyyMMdd HH:mm", with "yyyyMMdd" for the date-only case. The birthday parse also expects dashes, so it moves to "yyyyMMdd" as well. I assume birthdays arrive in the same compact form, and that needs a quick check against sample input. The existing try/catch blocks stay in place, so a value that is still malformed leaves the date unset instead of crashing the conversion.

The address blocks look copy-pasted. HomeCity and HomeCountry both test "Contact:OtherCity". HomePostalCode tests OtherCountry. HomeState and HomeStreet both test OtherPostalCode. The Other block has the same problem: country is keyed on OtherCity, and state and street are keyed on OtherPostalCode. So the home address gets filled from other-address data, and the last matching block silently overwrites earlier ones. Each block should match the key that corresponds to the field it sets: HomeCity, HomeCountry, HomePostalCode, HomeState, HomeStreet, and likewise for the Other fields. The Primary/work blocks already look correct.

The `\s+` replacement on job title, city, country and state removes every space, so "New York" becomes "NewYork". The cleanup is presumably there to remove stray line breaks. I'll narrow it to carriage return and line feed only. I'm not trimming here, because the old code didn't either and I don't want to change leading or trailing content beyond what's needed.

`long.Parse` on DeliveryDate throws on empty or garbage input and aborts the whole item. Switching to `long.TryParse` keeps `deliveryTime` at its previous value when parsing fails. In both result branches, `SetBodyContent` with an empty `htmlBody` probably writes a blank HTML body. I'll guard it with `string.IsNullOrEmpty` so items without HTML keep whatever body they already have.

Tests should check the following. A VEVENT becomes an appointment and a VTODO becomes a task. "20240105" plus a time produces the right StartDate, EndDate and DueDate. A date-only value parses to midnight. Home and Other address keys each fill only their own field, with no cross-overwriting. A city such as "New York" keeps its space while an embedded newline is removed. A non-numeric DeliveryDate does not throw. An empty HTML body does not call `SetBodyContent`.